Restarting the app with an unchanged menu should keep the user's basket, because items picked before closing should still be there after the next start. Today the test only covers the first start, so nothing checks that a basket with a product in it survives a second start against the same server data.

The first-start test already checks that the city list is not empty, that the database is initialised and that no error is recorded. What it leaves out is the second launch. On that launch the stored menu has the same revisions, so the app should probably keep its data rather than wipe and reload it. If the app rebuilt the menu anyway, a basket line pointing at a product could be lost or dropped, and users would see their basket empty after a restart.

I extend the same test. I take the first product from GetProductListByDepatmentAsync, save one basket line with SaveBasket, restart with Phone.Start using reset: false, and wait for TabHostForm. Then I assert that GetBasketList holds exactly one line. I use Single rather than NotEmpty so that a duplicated line also fails. I still need to check whether the startup path actually skips the reload when revisions match.